Two read endpoints in MetricsController, GetResources and GetResourceMetrics, store the helper's result in a local variable only to return it on the next line. The wanted outcome is tidier action bodies that return the WebApiHelper result directly, with identical responses.

GetResources opens a session with UnitOfWorkFactory.CreateSession(), calls WebApiHelper.GetResources(session, tag), keeps the result in a local named resources and then returns it. GetResourceMetrics looks up the Resource by key, calls WebApiHelper.GetResourceMetrics(session, resource, tag, value), keeps the result in a local named metrics and returns that. Neither local is used for anything else, so each one only adds an assignment, a blank line and a return. Returning the call expression directly says the same thing in one line.

The behaviour stays the same. The session is still declared with using var, so it is disposed when the method ends, after the return value has been evaluated, just as before. The resource lookup stays a separate statement because it is an argument to the call. No other file has to change. The existing tests for these endpoints should still pass, and a test only needs to check that the returned lists match what WebApiHelper produces.